The deck test in the menu tests selects a character slot by calling `OnSelect` and `OnSelectSkillCard` on it directly. A comment claims the prefab wires the slot's button to `OnSelect`, but nothing checks this. If the wiring were missing, the real menu would break while the test still passed. The test should go through the slot's buttons instead.

Today the test takes the first `DeckCharacter` of the current deck and calls `slot.OnSelect()`, and later `slot.OnSelectSkillCard()`. It relies on a comment saying the prefab wires the button's click to the method. The host's deck builder marks the card icon tappable and adds each character slot to the deck, but it does not register which methods the slot's buttons call. The test therefore skips the very link a player uses.

I'm having the deck builder declare, through `Calls(character, "OnSelect", "OnSelectSkillCard")`, that each slot's buttons call those two methods. Its summary comment should now mention that the buttons choose the character and the cards. In the test, both direct calls become `MenuTests.Click(slot, "OnSelect")` and `MenuTests.Click(slot, "OnSelectSkillCard")`. This probably finds the button wired to that method and clicks it. I'd rather use that than fetch a `Button` by field name, because the slot's buttons may not be fields. What follows in the test stays as it is: the character list opens, character "2" is picked, and the equipment window shows card "c1". A missing wiring should now fail the test.